In the ZENRETIA palette set, the bare `Resources` name no longer reliably refers to the UI's own string resources. The Sample and Construction Costs tab titles, and the check that refreshes costs when their tab is activated, must keep using the project's resource strings.

The palette setup uses an unqualified `Resources` in three places. Two are the titles passed to `AddVisual` for the browse and cost dialogs. The third is the `PaletteActivated` handler, which compares `e.Activated.Name` to `Resources.ConstructionCosts` before calling `costDialog.RefreshAsync()`. With other parts of the solution changing alongside, that short name probably now resolves to something other than the generated resource class, or resolves ambiguously. That either breaks the build or points at the wrong strings. I am qualifying each use as `Properties.Resources`, which names the generated class directly.

I could add a using alias instead. But an explicit qualifier at three call sites is smaller and clearer to a reader. The one real edge case is consistency. The name used to register the cost tab and the name compared on activation must come from the same place. If they differ, costs silently stop refreshing, so all three sites change together. Other files in this namespace that use bare `Resources` still need a look. A test should check that activating the Construction Costs tab triggers a refresh.